The comments in the main window's code-behind are full of internal tracking tags such as "F-001", "F-026", "F-031c" and "[SCAN PERF]" at the start of explanatory comments. These tags refer to an old work list that means nothing to anyone reading the file today. They clutter the comments and make them look like they point to documentation that new contributors cannot find. The comments should read as plain explanations of what the code does and why. The code's behaviour must not change at all, and the log output the app emits must not change either.

In MainWindow, many comments begin with a label: "F-001" on the `_scanCts` field and again where the previous scan is cancelled in ScanButton_Click. "F-031c" appears on `_headFaultAlertedSerials` and on the once-per-session head fault alert. "F-026" is on the WMI debounce field, "F-027" on `_dismissedFirmwareKeys`, and "F-002" on the Manifest API lookup loop. "F-028b" is on the firmware re-check loop, "F-031" on the background health and MAM launch and on the summary for the BiDi health poll, and "F-011" on the J/L MD report step. "[SCAN PERF]" marks three comments around the deferred low-priority dispatcher work after a scan. The prose after each label already explains the intent well. The labels themselves point nowhere a reader can follow, so they are noise.

My plan is to remove each label and capitalise the first word of what remains, so every comment reads as an ordinary sentence. I keep the explanations as they are, with one exception. The `_scanCts` comment says the field is "reset Starts on every ScanButton_Click", which is garbled. I reword it to say the source is replaced on every ScanButton_Click. That matches what ScanButton_Click does: it cancels the old source, disposes it, and starts a fresh one. I don't want to rewrite the other comments. Some of them carry real reasoning, such as the snapshot capture so the priority -10 lambda doesn't walk a list a newer scan has already cleared, and the Task.Yield before the reports read the stores. Rewording those risks losing detail.

I could have moved the tags somewhere else, for example a legend or a trailing reference. That keeps the same dead pointers and adds more to maintain, so I am removing them outright. I also considered going after the bracketed prefixes inside the log strings, like "[SCAN]", "[VPD]", "[MAM]" and "[HEALTH]". Those are different. They are runtime output that a user or a log parser may depend on, and they name categories rather than work items. They stay exactly as they are. The only bracketed tag I remove is "[SCAN PERF]", and it only ever appears inside comments.

The edge case here is accidental edits to code. Every change has to land on a `//` comment or inside the `///` summary, never on an interpolated string, a field initializer or a condition. The `/// <summary>` on the health poll method still has to be a well-formed XML doc comment after I edit it. The field declarations, their initializers and StringComparer.OrdinalIgnoreCase stay untouched. So do the `drives.Where` filters and the `_headFaultAlertedSerials.Add` short-circuit.

I should also check whether other files in the project carry the same F-numbers or "[SCAN PERF]" markers. Cleaning only this file would leave the codebase inconsistent. I still need to look, though. This particular change is limited to this file, and any other files belong in a follow-up.

No behavioural test applies, because the compiled output should be identical. The checks that matter are that the project builds with no new warnings, including XML doc warnings, and that a search of this file finds no remaining "F-0" or "[SCAN PERF]" text. A quick manual scan should confirm the log lines still print with their original prefixes.